The PVP rank panel class CPVPRankAct uses generic local and parameter names such as obj and num for things that have clear roles. These include hero head icons, the loaded effect prefab, reward item icons and their slot index, the remaining challenge count, and enemy list rows. The same names are reused across methods for unrelated things, so a reader has to trace each use to learn what it holds. I want these names to say what the value is, with behaviour unchanged. This matches the naming cleanup going on across the other UI panels.

The class reuses `obj` and `num` all over. In ShowDefHero, `obj` is each hero head being destroyed from m_HeroHead. In PlayEffStart1, it is the loaded asset that gets instantiated at m_GameObject_MyDanUpEffPos. In the reward layout loop, it is a pooled UI_ItemIcon. In the method that adds an attack hero head, it is a UI_HeroHead2 instance. In AddEnemyList, it is a clone of m_GameObject_Player1. The name `num` is just as overloaded. In the reward loop it is the slot counter that sets the 90-unit x offset. In the two challenge-count methods it is m_nMaxChallengeNum minus m_ucPVPCount. That one value drives several SetActive calls and the "left/max" label, so a vague name makes those conditions harder to check.

The fix is to rename each to match what it holds. In ShowDefHero and the add-hero-head method the name becomes heroHead, since both deal with m_HeroHead entries. The callback parameter becomes effectPrefab. The reward icon becomes itemIcon and its counter becomes iconIndex. Both challenge-count locals become challengesLeft, because they compute the same thing. The AddEnemyList row becomes playerItem, since it is a clone of the Player1 template. Other files in the same cleanup already use heroHead for UI_HeroHead2 instances and a prefab-style name for load callback parameters, so I'll follow that.

I considered going further. AddEnemyList declares the variable and assigns it on separate lines, the clear-time condition has a redundant `0 != num` next to `num > 0`, and `bIfInThisTimer != false` could just be `bIfInThisTimer`. I'm leaving all of that as it is. This pass only renames, and changing any expression would make review harder, because a reviewer should be able to confirm each edit is a pure rename. Names like XiNameLable and Btnhead are also odd, but they aren't part of the generic obj/num problem, so I'm not touching them here.

Scoping needs care. Every renamed identifier is a local or a parameter, so nothing outside the class can bind to them. I do need to check that no new name hides a field. I see nothing declaring heroHead, itemIcon, iconIndex, challengesLeft, effectPrefab or playerItem as a member, but I'll search the class to be sure. Inside the reward loop, itemIcon must not clash with the outer `t` or with `equip`. The PlayEffStart1 parameter rename is safe for callers because AddTaskLoad takes it as a method group. strEffect and EffectObj stay as they are.

I have to rename every use in each method. In AddEnemyList that covers the Instantiate result, the TweenPosition lookup, the m_GetEnemyListInfos key, and every FindChild path for the challenge button, player button, name, rank, power, difficulty and icon. In the reward loop, the UIEventListener.Get target and the increment must both move to the new names. If I miss one in a method that still has another `obj` in scope, it will compile and quietly read the wrong thing, so I'll check that no `obj` or `num` is left in the touched methods.

There's no new behaviour to test, so the check is that nothing changed. The panel should look and act as before. Enemy rows sit 288 apart with their tweens pinned, reward icons sit 90 apart and skip zero entries, and the challenge-left label and the change, buy and clear-time buttons switch exactly as before when the count reaches zero and during the cooldown. The dan-up effect should still spawn at its anchor and draw before the dan name label. A clean build and a quick run through the PVP rank screen should be enough.